In the Five Dragons gamble after a win, the gamble page shows the wrong stake and payout. Entering the gamble should show the won amount, for example 10, and a correct colour guess should double it to 20. The balance after leaving must match.

When the server's gamble reply arrives, the handler sets the card and history on m_GambleScp. It then passes the floored amount, sc.GambleAmount divided by GetRoomType(), straight to ResultOfTheGamble. That one value has to serve as the starting stake and as the result, so the page never gets a separate stake and the doubled colour payout is not driven from here. I will compute the floored amount once into a local. I will give it to the gamble script as the starting amount, pass twice that as the result, and pass four times it as the card amount. That way every figure shown derives from one server value and not from separate divisions. The surrounding GambleAmount > 0 branch stays as it is.

Two things still need a look. The script probably needs the new start-amount entry points to exist. I also need to confirm that the ×4 figure matches how the card-suit guess pays. A test should stack a red suit, win a spin and open the gamble. It should then assert that the amount text reads 10, that it reads 20 after picking red, and that the coin balance after leaving is 3000 − 25 + 20.